In CampaignManager, several methods use a single capital letter, L, for a PlayerProfile parameter or loop variable. This affects RegisterLevel and the foreach loops over OrderedLevels that write the settings and text documents and export the block lines. The one-letter name is hard to read, is easy to confuse with other identifiers, and breaks the usual camelCase convention for locals and parameters. The same cleanup is underway in other classes. Please give these variables a clear, descriptive lowercase name. Behaviour must stay exactly the same.

Today RegisterLevel takes a PlayerProfile named L. It adds it to LevelsById under L.Id and sets HeadLevel to L.Id when L.Enabled is true. Three other methods each loop over OrderedLevels with a loop variable also named L. Two of them call WriteSettings on the levels document and WriteBasicFields on the texts document. The third wraps ExportLines between two StringTable markers into blockData. A capitalised single letter reads like a type or a field, and in C# it hides what the value is. Other classes are already moving to camelCase names such as origin, gameTime, direction and other, so this file should match.

I will use "level" everywhere. These profiles live in LevelsById and OrderedLevels, and the surrounding members are named HeadLevel and RebuildOrderedLevels, so "level" fits better than "profile". The rename is purely local. The parameter and the loop variables are scoped to their methods, so no call site changes. C# callers could use a named argument for RegisterLevel's parameter, which the rename would break, so a quick search for "L:" is worth doing. I need to check that "level" does not shadow a field or property in CampaignManager. It probably doesn't, given the PascalCase member style.

No logic changes. The StringTable lookups, the save path built from SaveLocation, and the order of writes all stay as they are. A test would only need to confirm that saving and exporting produce the same documents and block lines as before, and that RegisterLevel still updates HeadLevel only for enabled levels. The build itself is the main check.